In the extension methods TrySetAddedInfo and TrySetChangedInfo, the cast result is stored in a local named "iaci". The name is unclear, and it is misleading in the changed-info method because the value there is an IChangedInfo. Give each local a name that says what it holds, and change no behavior.

Each of the two methods casts the incoming object with "as" and keeps the result in a local called iaci. If the cast succeeds, it calls SetAddedInfo or SetChangedInfo with that local and the user, then returns true. Objects that do not implement the interface are left alone. The name iaci is hard to read. In TrySetChangedInfo it looks like it came along with the copied pattern, since the comment there says the method repeats TrySetAddedInfo, and it now suggests an added-info type where the value is IChangedInfo. I will rename the locals to addedInfo and changedInfo to match the interface each one holds.

I am keeping the "as" plus null-check form rather than switching to a pattern match, so this stays a pure rename and nothing about typing or flow changes. Both locals are scoped to their own method, so no callers are affected. Existing tests for the true and false returns should pass unchanged.